The screen navigation tests only check one map building. Today they complete the first level, tap the Castle on Map1, confirm the heroes window opens, and then check how an uncompleted level strikes it. None of the other map buildings are checked, and the City screen's buildings are not tested at all. A broken hookup there, where a building opens the wrong window or none, would go unnoticed. Every City and Map1 building should be shown to open what it is supposed to open, so that regressions in screen wiring are caught.

At present the Map1 test sets only level 1 to AdventureState.Completed, which is what a won battle would leave. It then taps Map1/Castle, expects Top/ScrollWindow/HeroesWindowContent, and closes the window with ScrollWindow/closeButton. After that it marks level 2 Unlocked and sends Map1/Portal to test the strike path. So the only map building whose window is checked is the Castle. The City screen, reached through ArenaScreen OnCityButtonClick, has no navigation test.

I want to cover the remaining buildings without copying the tap-then-close pair many times. Each scroll-window building follows the same pattern: a tap that leaves the screen up with a content panel under Top/ScrollWindow, then the close button. A loop over (building, content) pairs states that pattern once. In the City that covers Tavern/TrainWindowContent, Treasury/ForgeWindowContent and UnitHaunt/UpgradeWindowContent. On Map1 it covers Castle, Portal, Catapult, Reel, BossLair and Mine with their matching contents. To open them all, I mark levels 1 through 8 Completed in one loop instead of guessing which building needs which level. The later step sets level 2 back to Unlocked anyway, so the Portal strike check still holds.

Some buildings do not fit the loop, so they get their own steps. Shipyard leaves for Interface/ShipYard and comes back through ShipYard ExitToCity. Wall opens Top/WallWindow. Map1/Arena opens Root/ArenaWindow with Map1 still up and is closed through ArenaWindow OnCityButton, which returns to Interface/Map1. City/Strike starts a battle, so it is sent rather than tapped. I then assert that Profile.instance.CurrentLevelId is 1 and wait for the "Game" scene with RunUntil. That waits up to 600 of whatever RunUntil counts in, and I will check what that unit is.

For the test to hold, the host scenes must contain every window these buildings open. The achievements setup is also changing to build the reward item's icon and countLabel through Part, and other windows may need similar work. I still need to confirm that each content panel actually exists under Top/ScrollWindow. The tests should pin down that every building opens the right window and closes back to its own screen.